The generated Ebx SDK classes are full of casts that change nothing. Property setters cast `value` to the type it already has, for example `_Start = (AudioGraphNodePort)value` or `_Power = (float)value`. The same kind of redundant casts show up in field initialisers, Equals and GetHashCode. The noise makes these files harder to read and review, and it trips style analyzers. I want these casts gone across the affected Ebx classes, including this audio graph node class, with no change to behaviour, to serialization, or to the field metadata and hash attributes.

In this class every property setter casts `value` to the property's own declared type. The `AudioGraphNodePort` properties are Started, Start, Value, Release, Stopped, Stop and Attack, and each assigns `(AudioGraphNodePort)value`. The float Power property assigns `(float)value`. Inside a setter, `value` already has the property's type, so each cast is an identity conversion. It does nothing at compile time or at run time. It is clutter, probably left over from whatever once produced these files. I will delete only the cast in each setter. The getters, the backing fields, and the `FieldIndex`, `EbxFieldMeta` and `Hash` attributes stay exactly as they are, so field order, offsets and hashes for reflection-driven reading and writing are untouched.

I could go further and turn these into auto-properties, but the protected backing fields may be used directly by subclasses or by serialization code. That needs a look before touching it, and it is a larger change than the one wanted here. The same cleanup applies to related files. The first is a sibling node class with the same port-setter pattern. Next are float initialisers written as `(float)(0)`. Last are Equals and GetHashCode bodies with `(int)`, `(long)`, `(bool)` or `(UInt32)` casts.

Those comparison and hash expressions are where care is needed, because not every cast there is harmless. In `ShaderBlockBool.GetHashCode`, `hash * 16777619L` still promotes to long because of the long literal, and the outer `(int)` must stay to narrow the result. In `LocalizedStringArgument.GetHashCode`, the `unchecked` around the constant product must stay so it still compiles. The `(String)` conversions on `Key` in `EcsValuePair` must also stay, because they are what make the comparison go by text rather than by reference.

Tests should check that setters round-trip values. They should also check that Equals and GetHashCode give the same results for fixed inputs as before the cleanup, and that reading and writing an Ebx asset produces identical bytes.